Quest talk scripts are broken: tapping an NPC whose talk belongs to a quest (like the herbalist in the guided first quest) does not show the script's lines properly, and hearing the talk never tells the server. So the talk objective never completes and the quest can never be finished.

When the dialog opens, `NpcDialog` always calls `dialogBoxes[0].Init(quest)`. A talk script has no quest, so `quest` is null and that call probably fails before the script's own lines are shown. The simplest fix is to skip `Init` when there is no quest, so the box shows only the talk lines. I still need to confirm that talk scripts always arrive with `m_QuestDialogId` set. If they do, the later `switch (quest.State)` under `m_QuestDialogId == -1` never runs with a null quest.

The second gap is that the branch that ends the dialog only calls `OnDialogEnd(-1)`. Nothing reports to the server that the talk happened, so the quest never becomes finishable. I will send `CClientSendMessage.SendQuestNpcDialog(m_CurrentNpcId, m_QuestDialogId)` just before ending, so the talk counts only when it has been heard to its end and not when it merely opens. I need to check whether ordinary quest dialogs also reach this branch with an id of -1, and whether the server ignores that message. A test should follow the guided first quest through these steps: accept it at the elder, check that finishing early is refused, hear the herbalist's talk, see the quest become finishable, then finish it at the elder.